The SVGA player misbehaves when the shared movie cache is in use and across repeated loads. Reused child sprites keep the scale of the previous movie. Clearing the player or repacking the atlas can wipe data that a cache entry still holds. Decoded textures leak after packing. An attachment with both a picture and a title throws. A failed main download still tries to build the movie and leaves its URL stuck as loading. Players should reload, share cached movies and recover from failed downloads without errors, leaks or wrong sizes.

In the new load mode, the sprite-building loop reuses hidden children by position and only creates new ones when it runs out. The reuse branch resets the anchored position, the name and the shader controller, but it never touches localScale and never adds an entry to scaleList. So a child that was last sized for a different image keeps that scale, and scaleList ends up shorter than the list of sprites it should match. I'll compute the scale in the reuse branch from the atlas image size and the view box. When the view box is taller than it is wide, the scale is width over the image width; otherwise it is height over the image height. I'll set that on the transform and push its reciprocal into scaleList. The creation branch probably does the same thing already, and it's worth checking that the two agree.

Two problems come from sharing with the cache. PackageTextureToAtlas clears m_arrAtlasInfo in place. If a cache entry holds a reference to that same dictionary, another player's atlas lookups get emptied. Allocating a fresh dictionary every time is simpler and more robust than tracking who owns the old one. Clear has the same flaw in the older path: it empties MovieEntity.Images and Sprites even when the entity belongs to the cache. Clear releases the cache partway through, so I'll record whether a cache is in use at the very start. Then the older path only empties the entity when no cache holds it.

While in PackageTextureToAtlas, I notice that the decoded and replacement textures are kept after their pixels are copied into the packed atlas. Nothing needs them after that, so I'll destroy them at the end. I need to check that nothing else keeps a reference to the replacement textures, such as ReplaceImages consumers, after packing. If something does, destroying them would break it.

In the attachment callback, a picture is stored through SetImage and a title through SetText under the same skey. An attachment with both makes the second Add throw. I'll make the title an else branch, so the text is used only when there is no picture. I prefer this over overwriting the entry or switching to the indexer, because the picture is the richer content.

The completion callback goes straight into GetMovieEntity, atlas packing and the rest even when the main download failed and InflatedBytes is null. It should stop instead and remove the URL from loadingDict, the same as a stop does, so a later attempt isn't blocked. Tests should cover these cases:
- Reloading a different movie into a reused player gives correct child scales, and a scaleList with one entry per sprite.
- Two players sharing a cache entry survive one of them repacking or clearing.
- An attachment with both a picture and a title loads without throwing.
- A failed download leaves loadingDict without the URL and builds nothing.